In GuiManagement's dialogue styling code, the local variable holding the NPC subtitle panel is named `_SPmsg`. That name is cryptic and says nothing about what it holds. It should get a descriptive name so the color and font-size code reads clearly. Behavior must not change.

The method takes `curDialogueUI.conversationUIElements.defaultNPCSubtitlePanel` and casts it with `as` to `DialogueSystemCustomizedSubtitlePanel`. It stores the result in `_SPmsg`. It then optionally calls `SetOriginalFontColor` and `SetBgColor`, and sets `subtitleText.uiText.fontSize` when `fontSize > 0`. The meaning of the name `_SPmsg` is unclear. Its leading underscore also looks like a field naming convention, which is misleading for a local. I'm renaming it to `npcSubtitlePanel`, which matches the property it comes from and reads naturally at each use.

This is a pure rename inside one method, so it touches only the declaration and the three uses. Nothing outside the method refers to a local, so no other file needs to change. I'm deliberately not adding a null check after the `as` cast in this step. That would change behavior, and it belongs in a separate change if it's wanted. No new test is needed. Existing behavior around colors and the `fontSize > 0` guard should stay exactly as it is.